Dispensing paths do not all start from the same base coordinate. The spline (Akima) path builder and the linear and arc moves add a base term whose name gives no hint of what it holds, while the three-point arc move adds BaseCoord instead. When the working base is changed, some path types may therefore follow it and others may not, and the glue lands in the wrong place. Every path type should add the same current XYZ base plus the selected MoveOffset entry, so a dispensing program stays in register whatever mix of moves it uses.

Right now the spline builder computes each point as the Dot position plus l2JBkRsBbr plus MoveOffset at YTWBy4C4fl.MoveSelect. In XY mode it does this for X and Y. In XYZ mode it also does it for Z. The linear and centre-arc moves use the same l2JBkRsBbr term with EndDot.MoveSelect. The three-point arc uses BaseCoord. Those are two different sources for what should be one base position, and the name l2JBkRsBbr tells a reader nothing about what it holds. I want every path type in this partial class to read one clearly named field, CurrentXYZC, so the base is defined in one place.

I could leave l2JBkRsBbr as it is and only point the three-point arc at it. That keeps the unclear name, though, and still leaves it open which of the two values is meant to be the live base. Using CurrentXYZC everywhere makes the intent readable. Before I commit to it, I still need to check where CurrentXYZC gets assigned, so it is current when the paths are built.

In the spline code the offset index stays YTWBy4C4fl.MoveSelect. The existing comment says that value is the MoveOffset.Num stored by the previous call, and that its update has to stay after the switch. I leave that ordering alone and change only the base term, in both the XY and XYZ branches. While working in these files, I also want PLC.ErrProcess and PLC.Arc_Dir to resolve without ambiguity. A file-scoped alias to IxroNix.Data.PLC pins that down. The now-unused imports in the sibling files can go, probably including the one that could have offered a competing PLC. Any other files that still read l2JBkRsBbr or BaseCoord for path positions need a look too.

A test should set a known CurrentXYZC and a MoveOffset table, build a spline, a linear and an arc path, and check that every emitted coordinate equals the Dot position plus CurrentXYZC plus the selected offset. Z should only be included in XYZ mode. Changing CurrentXYZC should shift all of the path types by the same amount.